Several native wrappers contain a redundant pointer alias: each scratch buffer is zeroed through a second variable that is just the same pointer cast to its own type. The same thing appears in the ped element helpers (head blend data, last damage bone, nearby peds and vehicles). That extra name makes readers wonder whether two separate buffers are involved and which one the engine actually sees. I want these wrappers to state plainly which buffer is zeroed, passed to the engine and read back, with exactly the same results for every caller.

Each affected wrapper reserves `stackalloc long[8]` into `__ptr_0`. It then declares `__ptr_0_vfy` as `(long*)__ptr_0`, which is the same address cast to the type it already has, and zeroes through that alias in a loop that runs only for index 0. After that, `__ptr_0` itself is stored into an `__args` slot as a `ulong`, and the comments say only the first slot is read back afterwards. So the alias is never a different buffer. It only makes it harder to see that the pointer being cleared is the pointer being passed. The element helpers have the same problem in another form: `unused0` or `unused40` holds the `stackalloc long[1] { 0 }`, and `n0` or `n40` is just a copy of it. The name "unused" is also misleading, because that buffer is the one handed to the engine.

The fix is to write directly through the pointer that is passed. In the invoker stubs, the loop should index `__ptr_0` instead of the alias. In the element helpers, the initialised stackalloc should be assigned straight to `n0` or `n40`. Because the cast is an identity cast, the address, the slot written and the value written are all unchanged.

I could go further, but each obvious option changes more than I want to. I could replace the one-iteration loop with a single assignment. I could zero all eight slots. I could shrink the reservation to one slot. Shrinking would reduce the room the engine may write into. Zeroing all eight would change what those slots contain before the call, which the comments deliberately describe as only the first being cleared. Collapsing the loop would make these stubs differ in shape from the others built the same way. So I am keeping the size of 8, the loop bound of 1 and the loop form, and removing only the alias.

The edge case to respect is that stackalloc memory is not necessarily zeroed, so the explicit write to slot 0 has to stay. Some out values come straight from slot 0 even when the call fails; the comment on `outBone` and the comment on `evadingEntity` rely on this. The other seven slots are still not written before the call, exactly as now. Other wrappers in this file probably follow the same generated pattern. I still need to search for any remaining `_vfy` aliases so the cleanup is complete and not limited to these call sites.

A test cannot observe the alias itself. What it should fix in place is behaviour. For the head blend data, damage bone, nearby peds, nearby vehicles and evading-entity wrappers, the out parameter must equal whatever ends up in the first slot. When the native leaves that slot untouched, the out value must be zero. The return values must be the same as before this cleanup. A simple compile check also helps, confirming that nothing else referred to the removed names.